Several places in the Visual Studio extension assign results to locals that are used only once or not at all: the output pane factory, the hierarchy listener, and breakpoint and set-next-statement helpers. This is noise for readers and analyzers. Tidy them up without changing behaviour.

In this logging class, the lazy factory for the output window pane stores the result of threadHelper.RunOnUiThread in a local p and then returns p straight away. Open does the same thing: it copies this.Pane into a local pane just to pass it to the OutputWindowTextWriter constructor. The plan is to return the RunOnUiThread result directly and to pass this.Pane inline. The lambda body keeps its copy of guid into paneGuid, because GetPane and CreatePane take the guid by ref, and that copy still has a real purpose.

The other files get the same kind of cleanup: the alias p in the hierarchy listener goes, and so do the unused hr and hresult locals after NoFail calls. I keep every call, including NoFail, so failure handling does not change. Since behaviour is meant to stay the same, there is nothing new to test. Existing tests should still pass, and I would check that Open still hands the writer the same pane instance that the Lazy produces.